The chrono's interval event creates a fresh ChronoEventArgs on every tick, because the listener may read it later on another thread, but the object is still kept in an instance field that is set up in the constructor and never needed between ticks. The same pattern exists for the dispatcher argument array on the UI side. The intent of "one per call" should be clear from the code, and nothing should suggest these objects are shared state.

At the moment the Chrono keeps a _EventArgs field. The constructor initialises it, and in the timer path it is replaced with a new ChronoEventArgs before Elapsed and State are filled in and _IntervalElapsed is raised. The comment already explains why a new one is made each time. Because the reference still sits in a field, the next tick overwrites it while an earlier listener may still be holding the previous one. That works today only because every tick allocates a new object. The field gives no benefit, and it makes readers think the object is reused. The constructor's allocation is wasted.

I'll make it a local eventArgs inside the handler and drop both the field and its constructor initialisation. I'd rather do that than keep the field with a lock, because nothing reads it outside that one method. The UI class gets the same treatment for _DelArgs passed to Dispatcher.BeginInvoke. A test should check that args from successive ticks are distinct objects and keep their own Elapsed and State values.